When importing from Excel, the region-selection preview does not show numeric cells as Excel shows them: a quantity cell with Excel's default "General" format does not read as its plain number. The preview should show such numbers as they are, so users can pick the right region.

The Excel import builds a CellReport style for each cell and passes `excelStyle.Numberformat.Format` straight through as the number format. Excel's default is the word "General", which is not a .NET format string. A number formatted with it probably comes out as the letters rather than the value. The fix belongs where the style is built: I map exactly "General" to an empty format so the number is shown unformatted. Other Excel formats still pass through as they are. The comparison is exact, so I am only handling the default that Excel writes.

The preview control has a related stale-state problem. `PresentControl` caches its draw operation and rebuilds it only when the bounds change. That cached operation holds the presenter it was created with, so assigning a new `Presenter` can keep drawing the old one. I clear `_cachedDrawOp` in the setter and update the comment to match. A changed background colour alone should still reuse the cache.

For the test, I extend the existing import flow. Once `ExcelImportRegionWindow` opens, it should check that the presenter's cell at row 1, column 1 is text content whose `GetText()` is "7", the quantity in the fixture workbook.